The data health check still reads and writes spreadsheet column names through the explicit get_VariableName and set_VariableName accessor calls. The rest of the node code is moving to the spreadsheet's indexed form for variable names. This spot needs to follow that convention so the codebase stays consistent and easy to read. Column headers must come out exactly as before, including the extra "new" columns that carry the suffix.

In this loop, ssTemp gets two names per selected variable. Position iCntVar takes the source name from m_ssInput, looked up through m_iContVarArray for the first m_iNoCont variables and through m_iCatVarArray after that. Position iCntVar + m_iNoSelVars takes the same name with Resource.ID_DATAHEALTHCHECK__New appended. All of it goes through set_VariableName and get_VariableName. Other places, such as the variable summary headers and the in-database model code, are being switched to the spreadsheet indexer, so this spot should read ssTemp[...] = m_ssInput[...] too.

The indices and the branch on m_iNoCont stay exactly as they are. That means the 1-based numbering, the offset by m_iNoSelVars and the iCntVar - 1 - m_iNoCont offset into the categorical array are all unchanged. I am relying on the indexer mapping to the variable-name accessors, which I should confirm on the spreadsheet type. I also need to sweep the rest of this file and related files for leftover get_VariableName and set_VariableName calls. A test should run a health check over a mix of continuous and categorical variables. It should then check that each original name and its suffixed "new" counterpart land in the same columns as before.